The map services talk to the page through different executor types. DirectionsService takes a BeginServiceDelegate and a JsExecutor. Elevation uses IDirectScriptExecutor, KML layers use BridgeCheckStatus and ScriptBridge, and the data layer uses HandleStateChanged and JsRunner. Each one calls into the map with its own method name, so the code that builds these services has to juggle several incompatible bridge types. Directions should move onto the same shared script-calling abstraction and plain pre-call callback that the other services are moving to. Its behaviour must not change: the same script names, arguments and ordering.

DirectionsService keeps a BeginServiceDelegate handler and a JsExecutor. Every public call invokes the handler first and then goes to the map. Route calculation, enabling auto display, and removing one route or all routes go through ExecuteScriptAsync with "Calc", "EnableAutoDisplayRoutes", "removeAutoDisplayRoute" and "removeAllAutoDisplayRoutes". Reading the enable flag goes through Properties("AutoDisplayRoutes"). The other services are switching to a plain Action plus Data.Abstract_DataLayerService, with FeatureLayerAsync as the single call method. While Directions keeps the old pair, whoever constructs it still needs a JsExecutor and the custom delegate.

I will change the two fields and the internal constructor to System.Action and Data.Abstract_DataLayerService. The script calls become FeatureLayerAsync with the same names and arguments. The boolean read becomes GetBoolAsync("AutoDisplayRoutes"). I'm assuming the abstraction exposes a typed boolean getter, because FeatureLayerAsync returns a string in the KML code; I still need to check that GetBoolAsync exists with that meaning. I could wrap a JsExecutor behind the new type instead, but the sibling services drop their old executors outright, so keeping a second path here would defeat the point. I'll leave the method names and the handler-first ordering as they are. I'll also keep the ordering where RemoveAutoDisplayRouteAsync awaits the script before touching Items, so an out-of-range index still reaches the map and then throws locally. The same goes for RemoveAllAutoDisplayRoutesAsync clearing each result before emptying the list.

Every place that constructs DirectionsService has to pass the new types, and so does any test double of JsExecutor. Tests should check that the handler runs before each call, and that FeatureLayerAsync receives exactly the old script names and arguments. They should also check that GetAutoDisplayRoutesEnableAsync returns what GetBoolAsync yields, and that the remove methods keep their ordering relative to the local list.